In Skewer, the code that copies paint data onto a newly cut product part keeps the copy in a local called `paintData2`. That name says nothing about what the variable holds and is easy to confuse with `paintData`. Give it a descriptive name so the block reads clearly, with behaviour left exactly as it is.

When a product part is cut and the source has a `paintData`, this block adds a `PaintData` component to the part's game object. It then copies `Resolution`, `Multiplier`, `Id` and `StainMask` from the source, sets `ShouldDisableCollider` to false, and assigns the part's `MeshFilter` mesh. The new component sits in `paintData2`, which differs from the source `paintData` by a single character, so it is easy to assign the wrong way round. I'll rename it `copiedPaintData`. That makes clear it is the copy on the new part, and it matches the descriptive renames going into `ProductPart`, `OvenHeater` and other classes.

This is purely a local rename inside one `if` block. The variable never leaves it, so nothing else has to change. The assignments, the `TransformSkinnedIfNeeded` call before the block and the `TransformProductPartAfterCut(1)` call after it stay the same. A compile plus an existing cut test that checks the copied paint fields should be enough.